Reversing an animation more than once while it is playing breaks the completion timing. After a second or third flip, the completion callback fires at the wrong time, either too early or too late, instead of when the tween actually gets back to its end state. Completion should match the tween's real position, however many flips happen in a row.

Today Reverse takes the time since the current wait started (Time.time - startCoroutine), stops it, and starts a new wait of that length. That holds only when the current wait began at the start of the tween, so that time since start equals how far the tween has run. After one flip, the wait starts partway through. The time since that restart says nothing about the tween's position, so a second flip schedules FinishPlayDOE at the wrong moment.

What matters is how much of the current wait is left. If the tween has left seconds to go in its current direction, it is Duration() - left into it, and reversing needs that much to get back. So I will record each wait's length in onComplateCoroutine as waitOfCoroutine, next to startCoroutine, and compute left from it. This uses only the controller's own bookkeeping and does not query the tween. The early return on a null coroutine stays. A test should flip three times in quick succession, then check that the alpha is partway through with no extra completion, and that completion comes exactly once, when the tween settles at its end value.